The contact form's send check repeats the message and reply-email length limits as literal numbers, with comments saying they match the text box limits. If a text box limit is ever changed, the check and the box can drift apart without anyone noticing. The validation should enforce whatever limit the boxes themselves declare, so that there is only one place to maintain.

Today the send handler trims the message and the reply email, then rejects an empty message or one longer than a hard-coded 5000. It rejects a reply email longer than a hard-coded 254, or a non-empty one that fails the loose regex. The comments only assert that these numbers match the boxes' MaxLength. Nothing ties them together, so editing one side silently breaks the other. I'll compare against message.MaxLength and email.MaxLength directly and drop the "matches the box limit" wording, keeping the note that length is measured after trimming.

The error text still says "up to 5,000 characters". That is now the one remaining spot that could drift, and it probably deserves a look. Behaviour should be unchanged as long as the boxes really carry those limits, which I should confirm. The guard against working or sent, and the request-id reuse, stay as they are. A test should pin the boundary: a trimmed message exactly at message.MaxLength passes, and one character over is rejected. Likewise for the email at email.MaxLength.